The payroll entry form has three faults. A non-numeric amount crashes it instead of giving a proper validation message. Cancelling the save dialog does not act as a cancel: the flow goes on with the suggested name and a file type taken from whatever filter is selected. Deleting a row should reliably remove that record from the underlying table. I want all three to behave correctly, and the sibling form that shares this save and delete logic should behave the same way.

In the add handler, the zero check calls Convert.ToDouble(tAmount.Text) before the amount is validated, so text like "abc" throws a FormatException instead of reaching the "Invalid amount" path. I'll guard the conversion with the amount validity check, so the zero test only runs on text that parses. Non-numeric input then falls through to the existing validation. In the save flow, sFile.ShowDialog() is called and its result is ignored, so a cancel still rewrites the file name from FilterIndex. I'll check for DialogResult.OK. On anything else I'll set FileName to get_Filename(PayrollClass.PayrollClass.tempo_ups), and the later code probably treats that name as a cancel. I still need to confirm that comparison, and that it works when tempo_ups is empty or unset.

For delete, I'll remove the record with dt.DefaultView[rowindex].Delete() instead of dataGridView1.Rows.RemoveAt(rowindex). That deletes the DataRow in the view directly. The grid probably binds through that view, so rowindex should line up even after sorting. AcceptChanges stays, so the deletion is not counted as a pending change. The other form needs the same dialog and delete changes. Tests should cover a non-numeric amount showing "Invalid amount", a zero amount still rejected, a cancelled dialog not producing a file, and deleting a row after sorting the grid.